The mapping from a stored maintenance object to its external maintenance DTO is currently a plain in-memory method. It cannot be reused inside database queries, so list queries either load whole entities or need a second copy of the mapping. We want one mapping definition that works both in server-side query projections and on single entities already loaded, without slowing down every call.

Today the get-by-number, create and update paths in ExternalMaintenancesService call the FromDbToDto extension on the loaded MaintenanceObjectDB. The get path relies on `entity?.FromDbToDto()` to return null when nothing is found. I am turning ExternalMaintenanceMapper.FromDbToDto into an expression so EF can translate it in Select projections. That means these single-entity paths can no longer call it directly and need a delegate. Compiling the expression on every call would be costly, so I go through ExpressionCompileCache.CompileCached, which compiles once per expression and reuses the delegate. I don't keep a separate hand-written in-memory mapper, because the two versions would drift apart.

The null-conditional call no longer works on a delegate invocation, so the get path needs an explicit null check that still returns null for a missing maintenance number. Other callers of the old extension probably need the same treatment and still need a look. I also have to check that the cache keys on the expression instance, so a static field returns the same delegate each time. Tests should confirm three things. Get returns null for an unknown number. Create and update return DTOs whose fields match the entity. A projected query gives the same result as in-memory mapping of the same row.